In the serialization readers, the local that holds the count returned by ReadAtLeast is called `value`. That makes it look like the decoded number rather than a byte count. Rename such misleading locals so the length check reads clearly. Behaviour must not change.

ReadInt32, ReadInt64 and ReadDouble each allocate a buffer and call stream.ReadAtLeast with throwOnEndOfStream set to false. Each stores the result in a local named `value` and throws EndOfStreamException("Stream data end") when it does not equal 4 or 8. That result is the number of bytes read, not the integer or double being decoded. In methods whose whole job is to produce a value, the name invites someone to return it or convert it by mistake. I'll rename it to `bytesRead`. The buffer size, the minimum count, the comparison and the exception text all stay exactly as they are. Only the identifier changes.

The same kind of unclear name shows up in CreateArrayArchive, where the temporary `arctmp` is really the untyped implementation archive wrapped by ArrayArchive<TElement>. I'll rename that to `implementation` in the same pass. No new test is needed because behaviour is identical. Existing tests of truncated streams should still see EndOfStreamException.